Quests that need a HUD menu to be opened, such as opening Craft, Build, Inventory, Shop or Quest, never learn that the player tapped the menu's button. So those quest steps cannot complete through real play. Tapping each of these HUD buttons should report the opened menu to the quest system.

Right now the craft button on the HUD menu does only one thing: it calls CraftManager.Instance.SetActiveWorkbench(null) to open crafting by hand. Nothing tells the quests about it. The build, inventory, shop and quest buttons are wired the same way, each with only its own action. The quest test gets around this with a Menu helper, so it never covers a real click. QuestUIReporter already reports UI events, and an "OpenMenu" event is built from a menu name. The buttons just never call it.

I'll wrap each HUD button in one shared helper that adds a second onClick listener. That listener looks up the QuestUIReporter when the click happens and reports the menu name, here "Craft". Looking it up at click time, not at build time, means the reporter can be created after the button. The helper returns the same Button, so the badge and GameButtonIndicator setup stay as they are.

The same wrap goes on the build, inventory, shop and quest buttons. The test should change to really click InventoryButton and then check that quest 1 becomes New. One risk remains: if no QuestUIReporter exists in the scene, FindObjectOfType returns null and the click throws, so that still needs a look.